Several debugger-side problems need fixing together. Disabling a runtime breakpoint while the event thread is handling a hit at that address can hang the debugger. Reading an empty string from the target returns the whole buffer of raw bytes instead of just the terminator. With showInternal set, the suspension count reports only the excess over the debugger's own suspensions, not the total. Terminating a stopped process leaves about half of its breakpoints behind. Checking whether the subsystem service is running leaks a ServiceController. Each of these gives wrong output or a hang, so all should behave correctly.

The hang comes from lock ordering. The breakpoint-disable path takes processDataItem.BreakpointMutex first. Only inside the native and CLR address case does it take the write lock, around deleteInstructionBreakpoint. The event thread handles a hit the other way round: it holds the write lock and then reads the address's instruction data. GetInstructionData now takes BreakpointMutex so that its check and its read happen under one hold. If one thread holds each lock and waits on the other, neither moves. I could make GetInstructionData avoid the mutex, but then an entry could vanish between the check and the read. It is simpler to match the event thread's order. I take the write lock at the top, before the mutex, and drop the inner acquire/release along with its pointless catch-and-rethrow. In the finally I release the mutex and then the write lock. The write lock is now held for the whole method, including tags other than native and CLR. That is more coarse, but disabling a breakpoint is rare. The comment should state the new order so nobody reverses it again.

In the string readers, the newer-API branch for eos == 0 sets returnSize = bytesRead unconditionally. eos is 0 in two situations: no terminator was found, or the terminator is the first byte. In the second case the result should be the terminator alone, which is what the earlier eos + 1 already gives. So I only widen to bytesRead when buffer[0] is nonzero. The wide reader gets the same fix: it widens to bytes * 2 only when memory[0] is nonzero or bytes is 0. I keep the bytes == 0 case going to bytes * 2 as before, because memory[0] probably isn't meaningful when nothing was read. I still need to check what bytes counts there. The older-API null path stays as it is.

The suspension count bug is a missing else. With showInternal set, Count is assigned the total, and then the following if overwrites it with the excess whenever SuspensionCount exceeds DebuggerSuspensionCount. That matches its own comment, which says the excess applies whether or not showInternal is set. Making the second branch an else if gives the total with showInternal and the excess, or 0, without it. The existing test that asserts 1 for the showInternal case currently encodes the bug. It should expect 2 when the actual count is 2 and the debugger's is 1.

In terminate-and-detach on a stopped process, the loop walks indices upward from 0 up to ThreadSafeInstructionDataCount(). Each restoration removes an entry, so the list shifts down and every other entry is skipped, while the count shrinks under the loop. Walking from count minus one down to 0 visits each entry exactly once. I chose that over taking a snapshot copy because it needs no extra allocation and matches how the list is consumed.

IsSubsystemStarted creates a ServiceController and never disposes it. A using block releases the service handle. The returned status is the same.

Tests should cover each fix. For the deadlock, one test holds the write lock, starts the disable on another thread, then reads the instruction data, and asserts that both finish and the original byte is restored. Another should terminate a stopped process in its exit handler with two breakpoints set and assert that the instruction data count reaches 0. The suspension test should assert the total under showInternal. The string readers need cases for a string that starts with the terminator and for a buffer with no terminator at all, in both the narrow and wide forms.